When a SignalR connection attempt fails and the connection falls back to Disconnected, the wait for connection hangs until the token is cancelled, because nothing ever signals it. It should stop waiting and let the caller see the Disconnected state. Otherwise callers can stall forever with no timeout.

The method that logs "Waiting for SignalR connection" calls WaitForConnectionStateChange with a predicate that only accepts HubConnectionState.Connected. The other connection manager class has a similar method. The wait has no timeout of its own, and the caller's comment says it covers Connecting and Reconnecting. If a connect or reconnect attempt gives up, the state settles at Disconnected and never reaches Connected. The predicate then stays false, and the wait ends only when the token is cancelled. Disconnected is a terminal state for this purpose, so the fix is to treat it as a reason to stop waiting.

I could add a timeout instead, but that would only bound the hang and would still report a misleading result. Widening the predicate in both places keeps behaviour the same for a successful connect. It also lets the caller check connection.State afterwards, and the completion log already prints that state. The comment in HubConnectionManager needs updating to match. Callers that assume the connection is Connected after the wait probably need a look. A test should drive a connection from Connecting to Disconnected and assert that the wait returns promptly with the state Disconnected, without any cancellation.